The stock move browser form no longer compiles against the reworked shared libraries. The common record-result enum has had its members renamed. The voucher number filter types are now reached through a shared instance instead of static members. The file-store view and save helpers have moved to a UI namespace, and the report box has moved out of its old namespace. The form needs to build again with exactly the same behaviour: the same refills, row reselection, looping dialogs, print checks and user messages. That keeps it in step with the sibling browsers being moved over.

The form drives everything from the results that StockMoveDialogHandler returns. The two insert commands reopen the dialog while the result means "inserted". The browse-all command walks rows from the current one until a dialog is cancelled or the rows run out. Both InvokeDetailDialog overloads refill the grid and select the new id after an insert, and the edit overload also selects nothing after a delete and the same id after an update. The cancel-move routine and the print routine then switch on the same values to refill and to pick a warning or success message. All of this uses the old member names Insert, Canceled, Error, Delete, Update, Locked and Updated2, and those names are gone from the library.

I map each old name to its new counterpart by role, not by spelling. Insert becomes Success. Canceled becomes Cancelled. Delete becomes Deleted and Update becomes Changed. Locked, which already shared a branch with Update, becomes DeletedOrChanged. Updated2, which the print routine's catch block sets to flag a failure, becomes Aborted. Error was never really an outcome here; it only served as a "nothing decided yet" starting value, so it becomes Initial. The sibling browsers are moving to the same names, Success, Cancelled, Deleted, DeletedOrChanged and Initial, so I follow them rather than adding compatibility aliases to the enum. Aliases would keep two vocabularies alive, and switch statements would quietly accept either.

The Initial sentinel matters most in the print routine. That routine starts at Initial and sets Deleted when the timestamp query returns null. It sets Changed when the loaded timestamp differs from the database one, but only if the loaded timestamp is not null. After the commit, if the value is still Initial, it becomes Success. For that to work, Initial must never be something a real check produces, and the new name makes this plainer than Error did. Error could easily be read as an outcome the dialog might return. The browse-all loop starts at Success and keeps going until it gets Cancelled, so its first pass is still guaranteed. Each insert loop starts at Success and repeats only while the result stays Success.

The other renames are mechanical. The reference delivery mode combo now takes its data source from StockVoucherNumFilterTypes.Instance.NamesBindingSource(). ValueMember and DisplayMember stay static, as the other browsers also show. The report box is now created from RalbeRio.Report. I fully qualify the file-store calls as RalbeRio.Data.UI.FileStoreUtils. The file already imports RalbeRio.Data, and a full name avoids any doubt about which FileStoreUtils is meant, even if an older one lingers there. I also add the RalbeRio.Stock.UI import that the filter-type lookup now needs, as the other browsers do. The explanatory comment in the cancel-move switch names the results, so it needs the new names as well.

For edge cases, I check that the cancel-move switch keeps its branch grouping. Deleted still clears Id. Changed and DeletedOrChanged still reselect. Aborted still moves to the new cancelling move only when newStockMoveId is greater than 0. Success still selects newStockMoveId. Any result not listed must still fall to the default branch, so an exception in printing still shows its text.

A test should pin down each handler result to its grid effect, either reselecting the same id, clearing to 0 or focusing the new id. It should cover the print path in its four forms: a missing row gives the deleted warning, a changed timestamp gives the changed warning, a clean run gives the success box, and an exception shows its message. It should also check that a cancel stops the browse-all walk while other results continue, and that the reference delivery mode combo still lists its names with the initial value set.